In the CubeMapping example the main view can't be turned with the mouse, so the cube-mapped scene is only ever seen from one angle. Dragging with any mouse button should orbit the main camera "Cam" while the cube face cameras keep their fixed aims.

The class already uses a Rotation value and mobjLastMP, and Cam is turned through DXTools.Cameras.RotateCamera. What's missing is a mouse-move handler that feeds drag movement into them. My plan is this: while any button is held, add the pixel delta from mobjLastMP to Rotation.X and Rotation.Y, one degree per pixel. I clamp the pitch to 89 degrees either way so the camera can't flip over the pole. Then I call RotateCamera on "Cam" only, converting with Geometry.DegreeToRadian. The cube face cameras aren't touched, so the reflections still come from fixed directions.

I update mobjLastMP on every move, including moves with no button held. That way a new drag doesn't jump by the distance covered since the last one. The old-style example gets the same handler. I still need to check that the handler is attached to mobjForm.MouseMove in this class's init. A test should drag past the clamp and confirm Rotation.Y stops at ±89.